The server tests include a purchase-check case that calls the server connector's receipt check directly, with a made-up product and token. That is not a call the game makes in these tests, so it checks behaviour no real purchase reaches. Purchase tests should cover only paths the game actually takes.

Today `AValidPurchaseIsSentToTheServerToCheck` starts a `GameServer` and boots. It then calls `ServerConnector.Instance.CheckIAP(Application.identifier, "gems_1", "token-1")` by hand, runs half a second, and expects one "product gems_1, token token-1: accepted" line on the server. Its own comment gives the problem away: the validator refuses every receipt here, so the test writes out the call that `ProcessPurchase` would make on a valid one. Nothing in the game drives that call in this setup. The test only checks that the connector talks to the server when someone calls it directly. The purchase tests in the services suite are also moving off the `TestPaidPurchases` switch and now pass purchases with receipts through `ProcessPurchase`. So the honest coverage is the refusal path there, not this case.

I could keep the case by making the validator accept test receipts. But that would change what the validator does just to serve a test, so I am dropping the whole "Purchase check (S1)" region instead. The `FreePort` helper below it stays. I still need to check whether anything else refers to S1, and I should accept that the server's "accepted" log line probably goes untested for now.